Several save methods in the sync code have parameter names copied from other methods that say nothing true about what they receive. SaveRanges takes ranges under the name users. SaveCODDropBox and SaveInstructions both call their lists codes. SaveEshipVolumeWeight and SaveShipperAdvice both call theirs booking. Readers have to check the element type to learn what each list holds, and the wrong names lead to mistakes during edits. Each list should be named for what it holds. The sync behaviour must not change: the same rows go to the same tables with the same values.

These methods all follow one pattern. Each opens a MySqlConnection on globalVariables.connString and loops over its list parameter with foreach (var model in ...). Each writes one REPLACE or INSERT statement per model, except SaveShipperAdvice, which collects rows into multi-row batches, and SaveRanges, which writes a range only when getCheckRangeExits finds no identical row. The parameter names appear to have been carried over from whichever method was copied. SaveRanges receives List<RangesModel> under the name users. SaveCODDropBox receives CODDropBoxModel rows, which it writes into rms_cod_booking_dropship, under the name codes. SaveInstructions uses the same codes for InstructionModel. SaveEshipVolumeWeight and SaveShipperAdvice both use booking, even though one takes volumetric weights and the other takes shipper advices. The doc comments above these methods already describe the content correctly, so only the names are misleading.

The fix is to rename each parameter after its contents: ranges, bookings (matching the dropship booking table), weights, advices and instructions. The only other reference to each name is its foreach header, so each method needs just two edits. The loop variable stays model, and no query text or parameter binding changes. I am not changing the element types and not adding any wrappers, because the aim is readability, not a new shape for the API.

The same copy-paste problem exists in the sibling repositories. The bag dispatch, van loading, dispatch and arrival update and save methods all take gatepasses, the dimension weight update takes receivelist, and FileRepository.Save takes bd with a loop variable bk. I am renaming those together with this file to bags, loadings, dispatches, arrivals, weights and files, so the whole sync layer follows one convention. In FileRepository the loop variable also changes to file, because its body uses bk directly in every AddWithValue call.

Renaming a C# parameter does not change behaviour for positional calls. It does matter in two cases I need to check. First, a caller may pass the argument by name, for example SaveRanges(users: list, BranchId: id). That call would stop compiling, so I need to search the callers for named arguments. Second, a new name could clash with something already in scope. A local with the same name inside the method body is a compile error, which the build will catch. A field or property called ranges, bookings, weights, advices or instructions would be worse: the parameter would silently hide it, and any bare use of that name in the body would now refer to the parameter. I will look through each class for members with these names before renaming. SaveRanges also runs a getCheckRangeExits lookup with BranchId, and its body must keep pointing at the right variable.

SaveShipperAdvice needs one more check. Its loop strips quote, backslash and slash characters from the models in place and groups rows into batches of 250. Once the foreach header changes, no other reference to the old name may remain anywhere in the batching logic. The compiler will reject any leftover reference to a name that no longer exists, so a clean build covers it.

For testing, the build is the main check. Beyond that, each renamed method should still write exactly the rows it receives. For example, SaveInstructions given two InstructionModel rows should produce two matching special_instructions rows. SaveShipperAdvice given more than 250 advices should still split them into the same batches with the same values as before. A quick run of the callers that pass these lists would confirm that nothing depends on the old names.